The project's window and purchasing code has piled up stale using directives, which clutter files and hide real dependencies between window namespaces. The cleanup should leave every file compiling with only the imports it needs. Also, callers that open the first-purchase offer window must spell out whether it was opened from the shop even in the usual case. They should be able to leave that out.

In this file, ShowFirstPurchaseOfferWindow takes a FirstPurchaseOfferShowType, a required isOpenedFromShop bool, and an optional onCloseAction. It just forwards all three to OnShowFirstPurchaseOfferWindowEvent. I want isOpenedFromShop to default to true, which is probably the common case, so those callers can drop the argument. The event's Action<FirstPurchaseOfferShowType, bool, Action> signature stays as it is, so subscribers are unaffected. One catch: because the bool comes before onCloseAction, a positional call that passes a close action still has to pass the bool, or use a named argument. Also, C# bakes the default into each call site at compile time, so every caller that now relies on it will get true. Callers that mean false must keep passing it.

In the same pass I'm removing the usings for ConfirmMessageWindow, WheelOfFortuneWindow and PreLevelBoostAcquire. The file still needs a look to confirm nothing references types from those namespaces. The other files get matching import fixes, some removals and some additions. The compiler is the real check. A small test should confirm that calling the method without the bool raises the event with true, and that explicit values still pass through unchanged.